The install-path text box cannot take a network share. Typing a UNC path such as \\server\share turns the leading double backslash into a single one, so the share path is lost. The box also rewrites its text on every keystroke, which moves the cursor while the user types. Users need to enter local and network install locations normally: the box should still drop duplicate backslashes and add a trailing one, but keep a share prefix and leave the cursor where it was. Separately, the uninstall registry key opened in two places is never closed.

Today txt_path_TextChanged always assigns txt_path.Text. It replaces every @"\\" with @"\" and adds a trailing backslash when one is missing. Because the replace also hits the start of the string, a UNC path like \\server\share becomes \server\share\. Assigning Text on every change, even when nothing needs fixing, probably also resets the caret, which is why typing in the middle of the box feels broken. After that the handler copies the text into Vars.IxdeRopath.

I will build the corrected value in a local first. I note whether the text starts with @"\\", collapse doubles as before, and put back one extra backslash at the front for shares, then add the trailing backslash if it is missing. I only write to txt_path.Text when the result differs. Before writing I save CaretIndex, and afterwards I restore it, clamped with Math.Min to the new length. This also ends the loop cleanly: writing Text fires the handler again, and on that pass the value is already normalized (\\server\share\ maps back to itself), so nothing is written. Vars.IxdeRopath is still set from the box in both cases. Runs of three or more backslashes may still normalize in odd ways, but that is not what users hit.

In the two spots that open the wow6432node uninstall key, the RegistryKey is only used for its null check, so I can close it right after opening, when it is not null. The later key == null test still works. Tests should check that \\server\share becomes \\server\share\, that C:\\foo becomes C:\foo\, that text already normalized is left alone, and that the caret stays in place and within bounds after a fix.